When an entity's field is null, serialization skips it for the entity, entity-list and byte-array field types, so the output list has fewer entries than there are fields. Later values then sit in the wrong positions. Each field should always take its own slot, including when it is null.

The serializer walks the fields and appends one string per field to expandList, switching on SerializeType. For ISourceEntity it invokes serializeMethod on the value, for ISourceEntityList it joins the list returned by the static serializeMethod, and for ISourceBytes it writes the hex from BitConverter.ToString. Each of these cases is guarded by value != null and adds nothing when the value is null. Readers probably match entries to fields by position, so a single null field shifts every later field by one and corrupts the result.

The fix is an else branch in each of the three cases that adds null to expandList, so the count always matches the field count. I keep null rather than an empty string because for bytes or lists an empty string could mean empty data, not missing data. The deserializing side still needs a look to make sure it reads a null entry back as null. A test should serialize an entity whose entity, list and byte fields are null, with a non-null field after them, and check the list length and that the later value sits at its own index.